Converting a MainCreator value to a string, such as when an xUnit equality assertion on a peer's main state fails and prints it, recurses instead of producing NoMain, CreatedMain or ReceivedMain. ToString should return the case name so failures stay readable and don't crash the run.

MainCreator's ToString hands itself to the F# "%+A" printer. That printer only formats a value structurally when the type carries F# union metadata. This class has none, so the printer probably falls back to calling ToString on the object, which goes straight back into "%+A". Nothing breaks until something actually stringifies the value. The new native-engine tests assert a.main equals CreatedMain and b.main equals ReceivedMain, and when such an assertion fails, xUnit formats both sides and hits the loop.

The fix is to return the case name indexed by _tag from a fixed array of "NoMain", "CreatedMain" and "ReceivedMain", following the tag order the ordering comment already documents. I'd rather not add union attributes so that %A works, because that depends on printer internals. I'll add a short comment explaining why %+A can't be used. An out-of-range tag would throw, but Tag only takes those three values. A test should check that each case's ToString returns its name.